Every scene test class in the test project (World, Food, Diaper, Bath, Dance, Dress, DressMenu, Components and more) repeats the same setup. Each routes host output into its own list of lines, sets the active baby, starts the scene, waits, and then defines its own copies of Run, Count and sometimes a point-formatting helper. These copies have already drifted apart: some format numbers culture-invariantly and some do not, and some count lines one way and some another. I want one shared way for scene tests to start a scene and drive it, so each class only states what is particular to it. Test behaviour must stay the same.

WorldTests today keeps its own m_Lines list. Its private Start(scene, active) points Host.Sink at m_Lines.Add, sets ActivityBabyChooser.ActiveBaby, calls App.Start(scene) and then always runs "wait 0.5". It also has a static Run that forwards each command to App.Command, and a Count that uses LINQ over m_Lines. The other scene test classes carry near-identical copies. FoodTests waits 0.2 and DiaperTests takes a wait parameter. DanceTests does not wait at all. ComponentsTests and DressMenuTests set no baby, and DressMenuTests passes prefs. Several classes also define At(command, Vector2) with invariant formatting, and DressMenuTests has an At taking a Vector3. So the need is plain duplication, and the differences between the copies are only in their parameters.

I'll add an abstract SceneTest base class. It holds a protected m_Lines. Its protected Start takes the scene, an optional nullable BabyName, a wait in seconds and optional prefs. It sets the sink, sets the active baby only when one is given, calls App.Start(scene, prefs) and issues "wait" only when the wait is positive. The wait goes through CultureInfo.InvariantCulture so 0.5f never turns into "0,5" on a machine with a comma locale. That matters because the old World and Food strings were literals, and a float now gets formatted at run time. The base class also offers a static Run, a static At(command, Vector2) and Count. I prefer a base class to a static helper because m_Lines is per-test-instance state, and several classes already read it directly through Count. xUnit builds a fresh instance per test, so that state stays isolated.

For WorldTests I keep the explicit scene and baby at each call site and pass 0.5f. That gives every test the same half-second settle as before, and it leaves visible the two places where a test starts at Menu with Robin and picks Jack. Removing the local Start, Run and Count drops the using directives for System.Collections.Generic, JaltaRen.Activity and JaltaRen.Example. System.Linq stays for the camera and volume queries, and System.Globalization stays for the local At(verb, x, y) string builder. That builder returns a string, while the base At executes a Vector2 command, so they coexist as overloads.

There are a few edge cases. DressTests clears m_Lines before starting because it starts more than once per test, so its wrapper has to keep that Clear. Dance must still get no wait at all, which the zero default gives. Its DanceTests constructor now calls Start("Dance", BabyName.Jack), so that relies on the default. DressMenuTests passes Vector3 points, which probably still work against a Vector2 At through the implicit conversion, but that needs a look when compiling. Classes that define their own Start overloads with other signatures, such as DiaperTests and DressTests, hide or overload the base method. I need to make sure each resolves to the protected base call and does not recurse.

Count changes from LINQ Count to FindAll(...).Count in some classes. Both count exact matches, so results are identical. In the other classes that got the same treatment, I still need to check that the inline Host.Sink, App.Start and wait setup from their old constructors is fully replaced.

No new behaviour needs testing. The existing suites are the check: W1 through W8, the WorldState test and the other scene suites should pass unchanged. In particular, Count("scene: Menu -> World") should still equal 1, and the volume and position assertions after the 0.5 s start should still hold.